When a user clears the browse-name box and closes the form, the old name stays stored in the shared block, so the cleared field comes back filled. Clearing the box should blank the stored 36-byte name, consistent with the other forms being fixed.

Right now the copy-back only calls MoveStringToAlpha into _MF_OSBLOCK at offset 0, length 36, when CompareStringFig says txtBrowseName.Text differs from spaces. An empty or all-space box is skipped, so the previous name survives. textMoved is still set to 1 either way, so Form_Closing will probably not redo the copy, and the stale value is what the caller reads back. The comment even calls this out, so it is deliberate, but it is the wrong behaviour. Users who erase a name expect it gone.

I keep the existing comparison and add an else branch that moves " " into the same 36 bytes. The runtime's alphanumeric move should pad it to all spaces. Dropping the comparison and always moving the Text is the other option, but an explicit space move is clearer and keeps the treatment of empty strings uniform. The same change is going into the other forms' copy-back routines. The comment needs to be reworded. A test should load a non-blank name, clear the box, close, and check that bytes 0 to 35 are spaces and that textMoved is 1.